When a cost estimate is requested on the request page while another is still in progress, the extra call is skipped but still marks the page as idle. A later call can then run alongside the first, so estimates overlap or arrive out of order. Only the running request should clear that state.

GetCost guards itself with a static _mutex flag that is shared by every instance of the page. A call that finds the flag false sets it to true, reads the hour and minute pickers and computes the estimate, probably awaiting a request along the way. A call that finds the flag already true skips the body. The bug is in the finally block, which sets _mutex to false on every path, including the skipped one. An overlapping call therefore releases a lock it never took, while the first request may still be awaiting, and the next call starts in parallel.

I could replace the flag with a SemaphoreSlim or Interlocked, but a local running flag that is set together with _mutex is the smallest change. The finally block then clears _mutex only when running is true. An exception thrown inside the body is still swallowed by the catch, and the lock is still released because running is already true. The doc comment also needs to say that a skipped call leaves the flag alone. A test should start one GetCost, call it a second time while the first is pending, and check that a third call is still skipped until the first one finishes.